The image job coclass does not expose the job's properties. Managed code that holds the class type can call its methods, such as Unlock, but cannot read or set Description, Reason, Task, ID, the CommandFile indexer, Volumes, Password, Valid and the rest of the IImageJob surface. Those calls have to go through a cast to the interface first. The class should expose the whole IImageJob property set as public members, with the same DispIds, marshaling, read/write shape and hidden flags the native type library uses. Callers then get one consistent object model, and late-bound dispatch still resolves to the right members.

Today the coclass declares its methods, Unlock among them, as public virtual extern members with InternalCall. Every call goes straight to the native object. The job's properties are not part of that public surface. Further down, the class has accessors for the IImageDef subset: description, reason, type, span size, compression, encryption, triggering and validation. Because the class has no fields, all of these land on the one native object anyway. What is missing is the full IImageJob property set, declared on the class the same way the methods are.

IImageJob is the default interface, so that is where these properties belong. I will declare them as public virtual extern properties with the IImageJob DispIds. These are 0x101 through 0x108 for the members the job shares with IImageDef, and 0x301 through 0x31f for the job-specific ones. I could make them explicit interface implementations instead, the way the IImageDef accessors are probably written. But then the class's own public surface would still lack them, and the methods and properties would follow two different styles. Keeping them public and matching the methods gives one surface, and it keeps the DispIds callers already dispatch on.

Each accessor has to carry the same marshaling as the interface. Strings are BStr. Task and IncrementalTask are IDispatch. Volumes and EventMonitors are VARIANTs, so they use UnmanagedType.Struct. The CommandFile indexer takes a BStr key and returns an Interface. It needs IndexerName("CommandFile") so the member keeps that name instead of Item. LastConsolidate is a DateTime.

Some properties have an unusual shape, and I have to copy it exactly. Password is write-only, so it gets only a setter. Constants and PasswordProtected are read-only, so they get only getters. EncryptedPassword, BaseIndex and IncrementalIndex are hidden on both accessors. Valid is hidden only on its setter. There are gaps in the DispId sequence, such as 0x107, 0x305 to 0x307, 0x30a, 0x30b, 0x318 and 0x31b. I will declare only the members the interface has and will not fill those gaps.

This change has to land together with others. IImageJob currently relies on its IImageDef base for the first slots. A ComImport interface takes its vtable only from its own declaration, so IImageJob has to redeclare the base members first with `new`, in the base's order. The class's single public Description, Reason and the others should then serve both IImageJob and IImageDef, and I still need to check that the existing IImageDef accessors do not clash. The disk types have the same kind of problem. IDisk needs ID, Size, ExtendedPartition and Segments declared on itself. DiskClass needs them as public members too. SectorCount has to move so it comes after AddSegment and before SectorSize, and the comment there should say "between Segments and SectorCount". The remaining interfaces that derive from a base, such as IESXLocation, probably need the same review.

A test should use reflection on the class to check that every IImageJob property is there. For each one it should compare the DispId, the getter and setter being present or absent, the MarshalAs on the return and the parameter, and the FHidden flags against the interface. It should also use Marshal.GetComSlotForMethodInfo to confirm that the IImageJob and IDisk accessors sit in the expected vtable order, with base members first. A late-bound call by name, for example reading Description and ID through IDispatch, would confirm that the DispIds resolve.